Drawing this ribbon element can throw a NullReferenceException when it has no associated ribbon. The pressed-state check for an open application menu dereferences the ribbon without checking it. With no ribbon, drawing should simply treat the menu as closed and continue.

Right now `drawAsActive2` is computed by reading `ribbon.HasApplicationMenu2010` and `ribbon.HasApplicationMenu` straight away, with no null test. When `ribbon` is null, that throws before any of the role-state resolving runs. `drawAsActive` comes from `this.DrawAsActive` and never touches the ribbon, so it is not affected. The minimal fix is to guard the whole expression with `ribbon != null &&` and keep both application-menu checks inside parentheses. The parentheses matter. Without them, `&&` binds tighter than `||`, so the guard would only cover the 2010 branch and the second branch would still dereference null.

I'm not returning early from drawing instead. With no ribbon the element should still resolve the HotTracked and Normal states, and only the Pressed state depends on the menu. Any later uses of `ribbon` in this method still need a look for the same null risk. A test should draw the element with a null ribbon and check that no exception is thrown and the Pressed state is not applied. A second test should confirm that an open application menu of either kind still yields Pressed when a ribbon is present.